The camera clamp only handles horizontal bounds correctly when the bounds object is not at the origin. Vertical clamping ignores the bounds object's position, so a moved bounds object holds the camera at the wrong height. Y should be clamped relative to the bounds object the same way X already is.

In the clamping code, x is tested as pos.x - boundsPosition.x plus or minus half the width against cameraMovementBounds, and boundsPosition.x is added back when pos.x is snapped to an edge. The y checks compare raw pos.y plus or minus half the height against cameraMovementBounds.max.y and min.y. When snapping, they also leave boundsPosition out. The comment even calls this out as a deliberate difference. Since cameraMovementBounds is probably local to the bounds object, y is wrong whenever boundsPosition.y is nonzero. The camera is then held to limits offset from where the bounds actually sit.

I'll make y mirror x exactly: subtract boundsPosition.y in both comparisons and add it back in both assignments. I'll also update the comment to say both axes are relative. I considered converting the bounds to world space once instead. Matching the existing x pattern keeps the two axes symmetric and the change small. When boundsPosition.y is zero, behaviour stays the same.

A test should put the bounds object at a nonzero y. It should check that the camera stops with its top edge at max.y + boundsPosition.y and its bottom edge at min.y + boundsPosition.y. It should also check that x clamping still behaves as before.